In the editor test that clicks the color palette, the test looks up the "pbSelectColorSmall" picture box twice: once to read its background bitmap and again later to resize it and raise clicks. The double lookup is redundant and makes the test harder to read. Fetch the control once and reuse it.

Right now the test raises OnMouseDown on "pbSelectColorSmall" through editor.Raise, then casts editor.Get<PictureBox>("pbSelectColorSmall").BackgroundImage to a Bitmap to get the palette. A few lines down it calls editor.Get a second time on the same name to get paletteBox, which it resizes before raising clicks past the bitmap edge. Both lookups return the same control, so the second one only adds noise. I'll fetch paletteBox once, before the first assertion, and read palette from paletteBox.BackgroundImage.

Nothing the test checks changes. The assertion still compares box.X, Pen_Width, isFilled, Transparency and Pen_Color against palette.GetPixel(100, 40). The later resize and the Editor.Raise calls at palette.Width + 20 and palette.Height + 3 still go to the same control. The first click can keep using editor.Raise by name. No other file is affected, and the test's behaviour should be exactly the same. The variable simply moves up.